A realisation record can only be created by loading an existing order realisation by its ID, so the order-realisation form has no way to start a fresh one. Also, the "last modified by" user of a loaded realisation comes out wrong. Creating new realisations must work, and the audit data must be correct.

The only constructor on Cl_Realizacja takes an ID and loads from the database. The reworked realisation form probably wants to build an empty object first and fill in things like MagazynIDMat and MagazynIDProd from the chosen technology. I add a parameterless constructor for that. It sets vrcObiektTyp to E_ObiektTyp.ZlecenieRealizacja and calls Inicjuj(), which matches how the object type is expected to be set. I don't invent a separate init path. I still need to check that Inicjuj leaves the fields in a sensible default state for a record that is not saved yet.

While reading the load code I found a copy-paste slip. When re_uz_idupd is not null, it assigns re_uz_idins to vrcUzIdIns. So the update user ID is never set, and it overwrites the insert ID with the same value. The fix is to assign re_uz_idupd to vrcUzIdUpd. A test should load a record whose insert and update users differ and check both IDs. It should also check that a record with a null re_uz_idupd leaves the update fields unset.